In the gender-words drag challenge, dropping a word card away from every bin still counts as a drop into the last bin the card passed over. A drop only counts for a bin when the card is actually over that bin at release. A drop anywhere else should count for nothing.

Right now UGW_Word's trigger-enter handler sets `bucket` and `recipient` from the UGW_Bucket it touches, and nothing ever clears them. OnDrop compares `recipient` with `gender` and calls OnDropCorrect on a match. So a card that brushes a bin and is then released in empty space still reports that bin. The existing comment even describes this. The missing piece is an exit handler. On OnTriggerExit2D I'll check that the collider is a UGW_Bucket and that its gameObject is the one stored in `bucket`, and only then reset `recipient` to "". Without that check, leaving an older bin after entering a newer one would wipe the newer target when bins overlap or sit next to each other. I'll also update the OnDrop comment.

I'm unsure whether the wrong-answer branch in OnDrop treats an empty `recipient` as a wrong drop. That needs a look. If it does, releasing in empty space would now count as a miss, which is not what we want. I'd test enter-then-exit-then-drop, drop while inside the bin, and moving from one bin into an adjacent one.